Service invocation ignores the retry count in InvokeServicePolicy. MaxRetry defaults to 1, but when a call fails with a transient error such as a refused connection, the failure goes straight to the caller. Both the InvokeService extension and the named-service invoke path should retry errors the policy accepts as transient, up to MaxRetry times, so brief outages stop surfacing as hard failures.

Right now InvokeService builds an Observable.Create around the first service from the factory, subscribes it on the task pool and applies policy.Timeout. It never reads policy.MaxRetry, and the comment says so. The named-service invoke path in the other file has the same shape. The cause is simply that nothing consumes MaxRetry. I'll wrap the created observable in a small recursive helper that catches Exception. If retries_left > 0 and the existing RetryOn predicate accepts the error, it resubscribes with one fewer retry. Otherwise it rethrows the error. Rx's plain Retry(n) can't filter by error kind, so it would also retry non-transient failures. That is why I want the Catch-based version.

The helper goes inside the Timeout. That way the timeout bounds the whole sequence including retries, not each attempt. Resubscribing re-runs Create, so the service is invoked again. Because the factory is cut to Take(1), it probably yields the same service instance again, but that needs a check. The helper is internal so the other invoke path can call it, and both comments saying MaxRetry is unused need updating. A test should show that a flaky service fails once with HttpRequestException and succeeds with retry 1. With retry 0 it should throw, and the call count should confirm exactly one retry.